Signal properties have no way to record the labels for a state signal's values. They also cannot say which register signal a bit signal was taken from. The DCT driver code that splits a bit-mode register into per-bit signals needs both: it sets up state labels on each bit signal and has to link it back to its parent. Without these, that information is lost or cannot be expressed. The properties should carry both, with sensible defaults.

The signal property class keeps its data as managed assets. Each asset has a name constant, a typed accessor and a registration in the constructor. DctVarName and BitMask already follow this pattern: BitMask is an AssetInt from -1 to int.MaxValue, where -1 means the whole variable. The DCT module builds bit signals from a register and clears `StateLabel.States` on each one, so the property needs a `StateLabel` accessor backed by a state-label asset. It also needs a reference to the source register. I'm following the same pattern so that these assets are probably picked up by whatever persistence and defaulting code already walks the managed assets.

For the reference I'm adding `IdRef` as an AssetInt with the same bounds and default as BitMask, -1 to int.MaxValue with default -1, so -1 means no parent. State labels use the existing `SpecificAsset.AssetStateLabel` type. I'm not inventing a dictionary field for them. I also add a thin `AddStateMap(map, def)` wrapper that forwards to the asset, so callers don't have to reach through the accessor. Both new assets are registered before `SetDefaults`, so defaults apply to them too. The constructor arguments of `AssetStateLabel` still need a check against its definition. A test should check that a new property has IdRef equal to -1 and a non-null, empty StateLabel. It should also check that AddStateMap fills the states, and that clearing States works as the DCT code expects.